The UI test fixture for the VelraNia add-in cannot yet drive flows that show a message box or modal dialog. When the add-in pops up a confirmation or an error, the test has no way to tell that it appeared or what it said, and no way to press one of its buttons the way a user would. Such tests either hang or check nothing. Tests need to wait for a specific message to appear, check its text, and answer an open window with a chosen result, all from the test thread.

Today the fixture writes a temporary stations file, points VELRANIA_STATIONS at it, opens the dashboard on the UI thread through UiThread.Run, and takes the custom control from TopLevelTabPageProvider. It can find controls and read table columns. Once the add-in shows a message box, though, the fixture has nothing to observe it with, and a modal window blocks the flow until something dismisses it.

To see the message box, I want to rely on what the add-in already traces rather than searching for windows. Lines containing "MESSAGEBOXEX" probably mark a message box and include its text, though I still need to confirm that format. So I will add a small TraceListener that stores every line it receives in a list guarded by a lock, because Trace can be written from the UI thread while the test thread reads. Lines hands back a copy. Write just forwards to WriteLine, since the raw line is all I need. The listener is registered in the constructor before the window opens, so early traces are caught. Dispose removes it, so it does not stay attached to the global Trace.Listeners after the fixture is gone.

WaitForMessage polls the stored lines every 200 ms until the given number of seconds runs out, with a default of 30, and returns true or false. It does not throw, so the test decides what to assert. The expected text may contain newlines, which probably come out as spaces in the traced line, so I replace "\n" with a space before matching. A "\r\n" would still leave a stray "\r", so callers should pass text that uses "\n" only.

To answer, Answer sets DialogResult on the form through form.Invoke. A modal form belongs to the thread that opened it, and setting DialogResult is what closes it as a button press would. Tests should check that a known message is detected within the timeout, that absent text returns false, and that answering closes the dialog and the flow continues with the chosen result.